The table-closed and selection-changed handlers each repeat the same steps: take the lock, find the table's index by alias, bail out if it is missing, then read from the list by that index. This duplicated, index-based code is hard to follow and holds the lock longer than needed. I want one consistent way to look up a table by alias, with behaviour unchanged for unknown aliases.

Today Pro_TableClosed and Pro_TableSelectionChanged both lock _syncLock, call IndexOf(e.Alias), return early on a negative index, and then index into _tableList. The closed handler also calls RemoveAt with that index inside the same lock. The selection handler only needs the lock for the lookup, since it sets SelectedRowCount and raises TableSelectionChangedEvent outside it anyway. I'll add a small private lookup that returns the matching GeoCodeTable from TableList, or null, and use it in both handlers. I'm going through the TableList property, not the raw field. I still need to check that the property is safe to enumerate while another thread changes the list, probably because it returns a snapshot.

In the closed handler, I look the table up first and return if it is null. Then I take the lock only to remove that instance. Removing by reference, not by a saved index, means a shift in positions between lookup and removal can't remove the wrong table. The selection handler no longer needs its own lock. IndexOf stays, since other code may still use it. Tests should check that closing or changing selection on an unknown alias raises no event. They should also check that closing a known table removes exactly that table and raises TableRemoved with it, and that a selection change updates SelectedRowCount on the right table.